The trigger node fails to build against the current command constants. It looks up the drop command through `OracleEXTVsCmd.vsStd97CmdidDelete`, and it calls `LaunchDocWindow` as an instance method. This file needs to compile again alongside the rest of the Oracle.VsDevTools nodes being moved to the consolidated command identifiers. Drop, double-click and Edit must keep working as they do now.

The trigger node registers its drop handler in its command-target setup. It does this with `m_cmdTarget.CreateCmd(OracleEXTVs.guidVSStd97, OracleEXTVsCmd.vsStd97CmdidDelete)`. Sibling nodes are switching their delete, copy and select-all lookups to members directly on `OracleEXTVs`, such as `OracleEXTVs.cmdidDelete`. I'll use that same member here so every node gets the standard Delete id from one place. Another node casts it to uint, so I still need to check whether a cast is needed at this call site. The GUID stays `guidVSStd97`, and `OnCmdDrop` stays wired the same way.

`OnUIVNodeDoubleClicked` and `OnCmdEdit` both call `this.LaunchDocWindow(...)`. My working assumption is that `LaunchDocWindow` is a static member of `OracleUILTrigNode`; I still need to confirm that. If so, I'll qualify both calls with the type name. The arguments stay the same: the trigger object, `ConnCtx` and the node. `OnCmdEdit` still sets `args.Cancel = true` after opening the editor, so the command isn't handled a second time. A quick check should confirm three things: Delete on a trigger still reaches the drop handler, double-click opens the editor, and Edit opens only one editor window.